The HUD test named for lives below zero runs two cases, but the English one sets lives to 0, which is not below zero, so it only checks normal rendering. The test should check just the below-zero case its name promises, so a failure points at the clamping and nothing else.

Right now LivesBelowZeroShowAsNone is a theory with two rows. The first sets englishUSA and 0 lives and expects "Points: 0   Lives: 0". The second sets portugueseBRAZIL and -1 lives and expects "Pontos: 0   Chances: 0". Only the second actually drives the lives count negative. The first adds a language to the mix without exercising the condition in the name. I could change the English row to -1, but the language is not what is under test. One case is enough to show that a negative count is drawn as 0. I'm doing the same kind of trimming in the menu and player tests, where theories drop to a single case.

So the test becomes a single fact. It stages Stage1 with GUIpontos, steps, sets Portuguese and -1 lives, steps again, and asserts that the Box texts contain "Pontos: 0   Chances: 0". That pins both the clamp to 0 rather than a minus sign and the exact three-space layout of the Portuguese label. The set-up and the two Host.Step calls stay in the same order, so the HUD still redraws after the lives change before the assert reads it.